When a lane's product range changes, only the two gauges on the normal main screen are rescaled. The other main-display screens, such as the XY graph screen, keep showing the old product until something else refreshes them. When a product is edited, every screen should reflect the changed product straight away, so that the operator never sees stale ranges or charts.

Today RescaleControl calls only MainDisplayStart.RescaleProgressBar1 and RescaleProgressBar2. The other four screens never hear of the change, so a hidden graph or list screen keeps the old product. I could add a rescale call per screen, but UpdateCurrentProductDisplay already forwards the current product items and weight data to all five screens. Routing RescaleControl through it gives the normal screen its new gauge range and lets the XY charts start again, with no second path. That method needs the equipment status, and this form does not keep one. So I add a field that starts at EquipmentStatus.Stop and is set in UpdateEquipmentStatusDisplay before anything else runs. The products and weights come from ParentForm.CurrentProductItem1/2 and CurrentWeightData1/2.

One edge case: if RescaleControl runs before any status update has arrived, Stop is what gets passed. I should probably check that UpdateCurrentProductDisplay on each screen handles Stop sensibly. A test should change the pass, under and over ranges, call RescaleControl, and assert that the gauge range and the labels on each screen match the new product.